In the weapon upgrade panel, the "Next" armor-penetration value can show a fraction, and it does not match the whole number "Now" shows once the upgrade is bought. Next should show exactly the value the player will see after upgrading, so the preview can be trusted.

Right now nowBase is the truncated value of arpbase + curWeaponLevel * arpadd, and that is what Now displays. For levels below 5, nowArp is computed as nowBase + arpadd. So the fractional part is dropped from the current value, and then a possibly fractional step is added on top. Next can therefore be a non-integer. Even after rounding, it can differ from what Now shows at the next level, because truncation of the sum is not the same as truncating and then adding the step. The existing comment describes this behaviour, so it has to be rewritten too.

The fix is to compute Next the same way Now is computed, only one level higher: truncate arpbase + (curWeaponLevel + 1) * arpadd. Next then equals Now after the upgrade by construction. The level-5 branch stays as it is.

A test should check Next against Now at the next level for a fractional arpadd. For example, a base of 1 with a step of 0.4 would give 1 then 1, not 1.4. It should also cover a whole-number step, where the output must stay the same as before.